When an uploaded internal-marks spreadsheet has no recognisable roll-number column, the import quietly processes nothing and gives no sign that anything went wrong. Every data row should still be checked, so that rows with no usable roll number are reported as unmatched instead of silently dropped.

The upload loop walks rows from `sheet.FirstRowNum + 1` to `sheet.LastRowNum`, but its condition also needs `rollColumn >= 0`. When the roll header is not found, the loop never runs. `marks` stays empty and `invalid` gets nothing, so the user probably sees a clean upload with no marks saved and no reason why. I want the loop to run whenever there are rows, and to let the existing per-row handling decide each row. With no roll column, each roll should come out empty, fail the check against `rolls`, and probably land in `invalid`. The user then gets told what went wrong.

I considered adding a separate "roll column missing" branch. Dropping the guard is smaller and reuses the existing per-row path, so I prefer it. The catch is that `row.GetCell(rollColumn)` is now called with a negative index. I still need to check that NPOI returns null there rather than throwing, and that `formatter.FormatCellValue` turns null into an empty string, as it already must for missing cells. A test should upload a sheet with no roll header and check that every data row is reported as invalid and no marks are recorded. A second test should check that a normal sheet behaves as before.